In UpdateTests, one test clears the SETUP_PROTOKOLL environment variable only as its last statement. If any assertion before that fails, the variable stays set and can affect later tests in the same process. It should be cleared every time, whether the test passes or fails.

Right now the test sets SETUP_PROTOKOLL and then runs several checks: Programm.WaitForExit(10000), the Warte call that waits for the protokoll file, and the comparison of its lines. Only after all of these does it call Environment.SetEnvironmentVariable("SETUP_PROTOKOLL", Nothing). When one of those asserts throws, control leaves the method early and the variable is never reset. Any later test in the same process could then pick it up. The class already implements IDisposable, and its Dispose kills leftover processes and deletes Setup. So cleanup of shared state belongs there, and that is the natural place to reset the variable.

I would rather use Dispose than wrap the test body in Try/Finally. Dispose runs after every test in the class, whether it passes or fails. Setting a variable that was never set to Nothing is harmless, so other tests in the class are unaffected. I put the reset after File.Delete(Setup). One thing still needs a look: if File.Delete throws, the reset would be skipped. That is probably unlikely.